EvaluateActivity in the Workflow class builds every query and update by pasting caller-supplied text straight into the SQL. That text includes activity and assignment ids, comments, variable values, task ids, path ids and path names, with each single quote doubled by hand. The statement text changes with each call, and any value whose content matters is only as correct as that quoting. I want every value in this routine to reach the database as a bound parameter, so comments and variable values are stored exactly as sent. Workflow behaviour should otherwise stay the same.

Today EvaluateActivity wraps the activity id once in a quoted string, q, and the assignment id in another, aq. It reuses them across eleven statements: the activity/process lookup, the open-assignment lookup, the variable, task and comment updates, the delegation close, the path check, the vote close, the open-count and weight sums, and the final closed_date update. The user id, comments, variable values, task ids and path name are each quoted inline with Replace(x, "'", "''"). Every statement therefore carries its data in its text, and the routine relies on that one escaping rule holding for every value and every backend.

The database layer now has ExecuteSelect and ExecuteSQL overloads that take a Hashtable mapping "@name" to a value. The SQL Server class turns each entry into a SqlParameter on the current connection and transaction. I'll use those. The routine runs many statements over a shared set of values, so I'll keep one Hashtable for the whole sub and fill it as values become known. The first entry is @activity, then @user and @assignment. @comments, @value, @variable and @task come next, then @path inside the path loop and @pathname for the vote. A fresh table per statement would be noisier and gain nothing. Table names from GetTableName, the sqlNow() and sqlNull() fragments, and the auth column name stay concatenated. They are identifiers and functions, not values. auth is only used after the If has narrowed it to "password" or "esignature".

The assignment id needs care. It is set before the open-assignment lookup, and that lookup may replace it with the id it finds or clear it. So I must reassign @assignment after that point, before the variable, task, comment and delegation updates use it. The optional "AND id=@assignment" clause is still appended only when a specific assignment was named. An empty string therefore never narrows the lookup. @value and @variable are overwritten on each pass of the variables loop, @task on each pass of the tasks loop, and @path on each pass of the paths loop. Each statement runs inside its own iteration, so it sees that iteration's values.

Because the table is shared, most commands carry parameters their SQL never references. For example, @comments rides along on the USER read. As far as I know, SQL Server accepts declared but unused parameters, so that should be harmless. Still, I'd rather rely on it knowingly. Values are all strings from the item XML or the DataSet, so the parameter types will be inferred as text. Comparisons against the id and path columns should behave as the quoted literals did.

Outside this file, the base InnovatorDatabase overloads have empty bodies. Any other database subclass probably needs real overrides before this code can run on it. Its placeholder syntax may also differ from "@name", and that still needs a look. Other callers that build SQL the same way could follow later. This change is limited to EvaluateActivity.

A test should pin down round-tripping. A comment, a variable value and a path name containing apostrophes should be stored and read back unchanged, and a vote on such a path should still count toward the weight sum. It should also cover each branch: a named assignment versus the user's first open one, delegation closing the old assignment with path 'Delegate', a wrong path id producing the wrong-path error, password authentication matching and failing, and the activity closing once weight reaches 100 or no open assignment remains.